The item container's initialization hard-codes the mph-to-meters-per-second factor 0.44704 twice, once for the zero-gravity node speed and once for the max wobble node speed. Both should use one shared, named conversion so the speeds stay consistent and the meaning of the number is clear.

In the initialization of MowerTailItemContainer, _zeroGravityNodeSpeed and _maxItemWobbleNodeSpeed are computed by multiplying the tail's mph settings (_zeroGravityNodeSpeedMph and _maxWobbleNodeSpeedMph) by the literal 0.44704f. A comment explains the number, but the literal appears twice. A copy drifting or a typo in one place would quietly make one speed threshold wrong while the other stays right.

I'll use a named conversion constant on MowerConstants, MPH_TO_METERS_PER_SEC, in both places. I'm picking that over a local field or helper in this class so the conversion can be shared by other mower code. I still need to confirm that MowerConstants defines it with exactly 0.44704f. If it doesn't, this file cannot be the only change and the constant must be added there with that value. The behavior should not change, so a test only needs to check that both speeds equal their mph settings multiplied by 0.44704.